The colour-scheme dialog that opens from the main window is never disposed once it closes. Each time it opens, another form and its window resources are left for the garbage collector. The dialog should be released as soon as it returns, and its Cancel and OK behaviour should not change.

Right now ColorSchemeDialog.Pop creates a ColorSchemeDialog, calls ShowDialog(parent), and returns either form.colorSchemeParams or null. It never disposes the form. WinForms does not dispose a form shown modally when it closes; it only hides it. So every call keeps the form's handle and child controls alive until finalization. The fix is to wrap the form in a using block and return from inside it. colorSchemeParams is a plain field that is read before Dispose runs, so the value returned is the same. Cancel or closing the window still gives null and leaves the settings alone. DataLogDialog.Pop has the same problem and gets the same treatment alongside this.

I prefer the using block to an explicit Dispose call after ShowDialog because the using block also disposes the form if ShowDialog throws, and it keeps both return paths simple. Wrapping the comment onto two lines is only formatting. A test could open the dialog, confirm with OK, and check that the returned parameters match and the form is disposed. A second case could cancel and check that the result is null.